Background-worker failures, such as in the pension sync account form, are now reported as Error messages instead of a separate Exception kind. LoadingPanel still counts an Exception type. Any list holding an Error-typed message must still open the error panel, and the code must build against the reworked message types.

LoadingPanel counts each message type in m_ErrorList with its own Where(...).Count(). The intExceptionCount line filters on clsEnum.enmMessageType.Exception. The one-line If/Else chain then shows the error panel if intErrorCount or intExceptionCount is above zero. If not, it shows the warning panel, then the information panel, and otherwise calls processComplete. The message types are being reworked across the project. The pension sync account form now adds its e.Error text as Error rather than Exception, and messageFailure and Message become Error and Urgent. Exception is probably no longer a valid member, so this line must move too.

The smallest fix is to point intExceptionCount at Error. I could delete the variable and its branch instead, but that means rewriting the long If line, and keeping it leaves the panel order as it is. The count then probably just repeats intErrorCount, which is harmless. I should check that intErrorCount really filters on Error and search for any other uses of Exception, Message or messageFailure. A test should confirm that a list holding only an Error message opens the error panel, a list of warnings only opens the warning panel, and an empty list calls processComplete.